Several of our Unity UI screen scripts, starting with the crafted-gem inventory, don't follow the project's formatting rules. Class descriptions are plain `//` comments, so they don't show up as summaries in IDE tooltips or generated docs. Guards and one-line actions are written as brace-less `if` statements on a single line. That style makes it easy to add a second statement later that silently runs unconditionally. I'd like these files brought in line with the brace-everywhere style and given proper documentation summaries on the class. Nothing about how the screens behave should change.

The inventory class is what the weapon screen uses to show crafted gems. It keeps a working copy of the save's gem counts, builds one UIItem row per gem, and routes clicks either to the socketing flow or to UITransitionGemRefund for meltdown. Its header is a three-line `//` comment. Almost every guard in the class is a one-line `if` without braces:
- the null checks on closeButton, gemMoveImage and screenFade;
- the lazy GetCraftedItems calls;
- the `amount > 0` check in RemoveCraftedItem;
- the early returns in ItemClicked, CloseClicked and SetScreenFaded;
- the bounds check in KeySubmit.

None of this is wrong today, but it breaks the style the rest of the UI code is moving to. The same cleanup applies to the character switcher, the weapon shop and the gem crafting result card.

The need is readability and safety in future edits, not a bug fix. A brace-less guard invites a maintainer to add a line beneath it thinking it is covered by the condition. The clearest example is `if (fadeRoutine != null) StopCoroutine(fadeRoutine);` right before `fadeRoutine = null;`. Turning the header into a `/// <summary>` block lets the description travel with the type into tooltips. I rewrap its text so the lines stay within the usual width after the extra prefix.

I considered a narrower pass that only touches multi-statement risks or converts every comment to XML docs. I'm keeping it to one rule per kind of thing. The class description becomes the summary. Every `if` gets a braced block on its own lines. The member-level `//` notes stay as they are, because they describe intent inside the class and aren't public API docs: the one above the row-refresh method, "Sockets: back to the weapon…" on CloseClicked, and the gem-move note. Changing their form adds churn without benefit. I'm also not restructuring logic, merging guards or inverting conditions. The point is that a reviewer can confirm, line by line, that each block holds exactly the statement it held before.

The edge cases are all about preserving semantics exactly:
- Unity's implicit bool on UnityEngine.Object has to stay as the condition form, so `if (closeButton)` and `if (item)` keep their destroyed-object behaviour.
- In CloseClicked, the compound condition `!isActivated || inTutorial || (screenFade && !screenFade.interactable)` keeps its grouping and short-circuit order.
- In BuildItems, the call that sets content stays inside the `i < ids.Count` block, while SetActive stays outside it, so surplus rows are still hidden.
- FindItem still scans only up to shownItems and returns on the first name match.
- RemoveCraftedItem still refuses to go below zero.
- IncrementCraftedItem still lazily loads the counts before writing.

Beyond this file, the sibling screens need the same treatment so the folder is consistent. That means the character switcher, the weapon shop and the crafting result, with their one-line property getters expanded into full get blocks. Other UI files probably have the same patterns and still need a look. No callers change, because no signatures change.

Since behaviour is meant to be identical, a test should pin the inventory's observable logic rather than its formatting:
- Incrementing an unknown gem yields a count of one.
- Removing from zero leaves zero.
- The row lookup only finds rows within the shown range.
- KeySubmit with gamepadIndex at or past shownItems clicks nothing.
- Clicks are ignored while screenFade is non-interactable.

If those hold before and after, along with a clean compile, the reformat has done its job.